Directive words are read wrongly: the first character after the directive marker is dropped, and a Windows "\r\n" line ending is not treated as one line break, so CRLF files mis-track the next line. Directives should keep their full text and handle both line-ending styles.

Right now, when the loop reaches '\r' or '\n', the CRLF check looks at content[startPos + 1] instead of the character after i. So it tests a spot near the start of the directive, not the one after the '\r'. The text is then taken from startPos + 2, with a length built from an i that may already have been moved. For "#abc\r\n" with startPos on the marker, that gives "bc" and not "abc". The real '\n' of a CRLF pair is also left unread.

I will take the substring first, from startPos + 1 with length i - startPos - 1, while i still points at the line-break character. After that I test whether content[i + 1] is '\n' and skip it. The directive is still created with the old startPos, so its reported position does not change. Then I set startPos to i so it marks where reading ended. I still need to check how the caller reads startPos after this returns. Tests should cover "#abc\n", "#abc\r\n", a lone '\r', an empty directive such as "#\n" (which should give an empty string), and a CRLF at the very end of the content.